The UI project no longer builds against the updated device layer and IoC framework, because the operation status report types have new names. Separately, the application context must be one shared instance, so that busy and progress messages set by the main window and its views stay consistent.

AppContextModel is registered with a bare [Component], so the container probably hands out a fresh instance on each resolve. The new MainWindowModel, a singleton, takes AppContextModel in its constructor. It reads BusyMessage from it and calls SetBusy on it. If anyone else resolves a different instance, busy state splits, so I mark AppContextModel as Lifestyle.Singleton to match MainWindow and MainWindowModel.

The recording progress switch still uses OperationStatusHandlerReportType.Progress and InfoMessage, which probably no longer exist. I map Progress to ReportProgress and InfoMessage to ReportStatus. That seems to match the system configuration view, which moves Progress and Success to the same pair, but the new enum still needs a check to confirm ReportStatus really covers the old informational reports. The busy text format, with the percent in "F2" under the current culture, stays unchanged. Every other switch on these report types needs updating too. A test should resolve AppContextModel twice and get the same instance, and check the busy text for a ReportProgress report.